Recode, Formula and the chart wizard show captions that read like resource key names rather than words when opened from a data book. Examples include "Allow drag drop", "Y axis 2", "Num 2 cat", "Old 2 new", "Bins of equal", "Date time" and "Mathematic". These appear in control texts, combo box entries and explorer bar group titles. The chart wizard's Y axis title also needs to read naturally for each function, such as "Standard deviation of B". Every caption in these dialogs should be the program's own words, and a test should keep it that way.

CaptionsReadAsTheProgramsOwnWords creates every form in the assembly that has a parameterless constructor, walks its control tree, and matches each control's Text against the keyEcho pattern. It skips frmColumnProperty and frmRecode, so Recode is never checked. Only Text is read, so a combo box's entries and an UltraExplorerBar's group titles are never checked on any form. The Recode, Formula and chart wizard captions named above pass unnoticed, either because those dialogs are never scanned or because the text sits in items and groups rather than in Text.

I'll widen the check in two ways. First, I'll add the new echo shapes to keyEcho: "Allow drag (drop|fill)", "Y axis 2", "Cat 2 num.*", "Num 2 cat", "Old 2 new", "Bins of equal", "Date time" and "Mathematic". Second, I'll move the control walk into a local scan lambda. It collects the control's Text plus, for a ComboBox, every entry through GetItemText, and for an UltraExplorerBar, every group's Text. I'm using GetItemText rather than ToString so that bound or display-member items are read the way the user sees them. The generic loop then just calls scan(f), and the same routine can be reused on dialogs that only make sense inside a book. Keeping one routine avoids a second copy of the walk that could drift.

Recode, Formula and the chart wizard probably depend on an active book and its columns, which is likely why Recode is excluded from the bare-constructor pass. So after the test creates a new data book, I'll fill the first three rows: column A gets "u", "v", "u" and column B gets 1, 2, 3. Then I'll fire the toolbar tools "mnuDataRecode", "mnuDataFormula" and "mnuChartWizard" through tlbChildManager_ToolClick. ProgramFixture.AnswerForm and Answer(Of frmChartWizard) intercept each modal dialog, scan it and close it. That way the dialogs are checked in the state the user actually sees, with real columns loaded into their lists. Those lists hold column names "A" and "B", which can't match the pattern.

For the chart wizard, I'll set cboXAxis to index 0 and cboYAxis to index 1, so B is the Y variable. Then I'll step through every cboFunction entry and record chtChart.ChartArea.AxisY.Text after each selection. The test expects exactly "Mean of B", "Sum of B", "Median of B", "Minimum of B", "Maximum of B", "Standard deviation of B" and "Sum of squares of B", in that order. This pins both the wording and the count and order of functions. If a function is added or reordered, the test has to be updated on purpose. I still need to confirm that changing the function selection refreshes the axis title synchronously, and that the combo indices map to A and B as assumed.

The fixes themselves belong in the dialogs and their resources. The Recode, Formula and chart wizard texts that currently echo keys need real captions, including their combo entries and explorer bar groups. The wizard's Y title needs to be composed as the function name, then "of", then the column name. Where each string comes from still needs a look in those forms. Widening the scan may also flag other forms whose combo items or explorer groups echo keys, and those would need fixing too.

The doc comment will say what the test now covers: the three dialogs opened from a book, with explorer bar groups and list entries included, and the wizard's Y axis reading "Standard deviation of B" for each function. The placeholder assertion comes before the Y title check, so every offending caption is reported at once with its form and control name.